Some notices sent through the speech routine sit behind queued viewer comments, so they are read out late. Callers need a way to have such a notice spoken right away. Callers that don't need the extra flags should not have to pass them, and existing behaviour must not change.

Today `Bouyomi(Talk, InfoAdd, NameTalk)` runs the text through `CommentReplace`. It then either speaks it with `_Voicetext` or falls to a final branch, which probably hands it to the usual queue. There is no path that bypasses the queue. I'll add a trailing optional `sync` parameter and make `InfoAdd` and `NameTalk` optional, all defaulting to false, so every current call still compiles and behaves as before. The new branch goes after the VoiceText branch, so VoiceText still takes priority. In it, a short-lived `BouyomiChan` is opened in a `using` block and `Talk` is called with the `EscapeDataString`-escaped text, matching how text is likely prepared elsewhere. The connection is disposed at once.

`CommandReplace` is probably becoming a collection rather than an array in another file. The command-prefix loop therefore takes a `ToArray()` snapshot, which also keeps the loop stable if the list changes meanwhile. Tests should cover three things: a sync call reaches BouyomiChan immediately, default calls take the old path, and command replacement still matches prefixes.